Comments across the annotation classes mention methods called FormatOutline and ExtractDatabase, which are probably not the real names. The appearance builder is CreateAppearance and the rectangle property is AnnotationRectangle. The comments should name the real members so readers can follow them.

The PdfInkAnnotation class summary says that setters which change geometry, color or width rebuild the appearance through FormatOutline. The comment in the InkList setter's null branch says /Rect and the appearance stay as they were because FormatOutline is not called. The redaction annotation's rectangle setter calls CreateAppearance(). The size logic in other classes reads AnnotationRectangle first. So these comment names are probably stale. I still want to search the project to confirm that no FormatOutline method exists.

I am only changing comment text. The names used in code stay as they are. I'll switch FormatOutline to CreateAppearance in both ink comments, and make the same swap in the sound, redaction, rich media and base annotation comments, including the closing end-of-method markers. Where a comment says the size comes from ExtractDatabase, it should say AnnotationRectangle. A grep for both old names should then find nothing. Behaviour does not change, so no new test is needed beyond making sure the build still passes.